If the user tries to close the UART update window while a firmware update is running, the warning appears and the close is cancelled. Even so, the communication service is reset in the background, which cuts off the transfer partway through. A cancelled close should leave the update alone so it finishes normally. The service should be reset only when the window really closes. This matters because an interrupted firmware download can leave a device in a bad state while the user believes nothing happened.

In UARTUpdateView's FormClosing handler, when a device update is in progress, the code shows the MSGDeviceUpdating warning and sets e.Cancel to true. Execution then falls through to _service.Reset(), and the comment there says this runs even when the close was cancelled. So the cancelled close still resets the service mid-update, which contradicts what the dialog tells the user. The fix is to return right after setting e.Cancel. Reset then runs only when the close goes ahead. I'll rewrite the comment to match.

I could check e.Cancel before calling Reset instead. An early return is clearer and stays scoped to this branch, so I'll use that. It also doesn't change what happens when some other caller has already set Cancel.

On the test side, the existing Update helper in the tests starts an update and waits for the close button to re-enable. I'll give it an optional closeMidway flag. When set, it waits until the progress bar value is above 0, so the transfer is really under way. It then invokes UARTUpdateView_FormClosing through reflection with a UserClosing FormClosingEventArgs. The handler's MessageBox is modal, so the call goes through WindowTests.CloseWhenShown<Form>, which probably dismisses the warning once it appears. The test asserts that a window was shown and that closing.Cancel is true. After that the helper waits as usual, and the first successful update in the existing test passes closeMidway. What the test should pin down is that an update interrupted by a cancelled close still ends with the Dlg_Update_SuccessDownload message, which it would not if Reset still ran.